Wi-Fi network names that contain characters such as &, < or > cause trouble. A name can be escaped twice, or text elsewhere in the device's XML can be rewritten, when one name also appears inside another. A network is also sent to the device with its SSID unescaped, which breaks the XML payload. Names should arrive intact, and any SSID should be sendable.

The escaping loop finds each value between an open token and a close token, escapes it with SecurityElement.Escape, and then calls xmlString.Replace(subString, newString). That call rewrites every occurrence in the whole document, not just the current one. Take two networks named "A&B" and "A&B 5G": the first pass also changes the second name, and the next pass escapes that already-escaped text again. The new offset is also computed from closeTokenIndex, which is a position in the old string, so after any length change it points to the wrong place. I will splice the escaped text between the open token and closeTokenIndex. I will then set the offset just past the close token in the new string, using tokenIndex, xmlOpenTokenCount, the escaped length and xmlCloseTokenCount. An empty value should probably also stop being a problem, because String.Replace throws when the old value is empty.

Separately, the payload builder escapes password but not ssid. An SSID such as "Tom&Jerry" therefore produces invalid XML. I will escape ssid in the same way. Tests should cover the overlapping-names case, a single escape of "&", and an SSID containing < or & in the outgoing payload.